When a declaration-closing cancellation goes through the service, only the result of cancelling the closing header is reported back. If cancelling an accrual-cancellation detail, a closing detail or the accrual-cancellation header fails, the caller never sees that failure. The service carries on and may report success. The wanted behaviour is that any of these failures stops the operation immediately and comes back to the caller with its message, in the same way a closing-header failure does today. Otherwise partial or failed cancellations go unnoticed.

At present the method loops over the details. For each one it calls BvkTahakkukIptalCI().DetayIptal and then BvkBeyanKapanisCI().DetayIptal, and it assigns the results back into entTahIptalDetay and entKapanisDetay. After the loop it calls BvkTahakkukIptalCI().Iptal on entTahIptalBaslik, and finally BvkBeyanKapanisCI().Iptal on pType.BeyanKapanisBaslik. Only that last result's SonucAciklama is inspected. A non-empty value there sets IslemSonuc to true and copies the message into IslemSonucAciklama. The existing comment says outright that the other results are not checked, so an error from a detail or from the cancellation header is simply lost.

I'll use the pattern already there: a non-empty SonucAciklama means an error. After each detail call I check SonucAciklama. If it is non-empty I set IslemSonuc and IslemSonucAciklama and return genThskBeyanKapanisType straight away, so nothing later runs on top of a failed step. I want an early return rather than gathering all the messages into one, because the later steps probably depend on the earlier ones succeeding.

The header cancellation needs care. The result goes into genThskBeyanKapanisType.BvkTahakkukIptalBaslik, so I check that object. I also gate the check on entTahIptalBaslik.Id > 0. When there is no accrual-cancellation header, the returned message may not mean a real failure, and I don't want it to block the closing-header cancellation. I'm inferring that, and it still needs a check against what Iptal returns for an empty header. All of this assumes SonucAciklama is never null, as the existing check already does. The comment also has to change to say that earlier failures have already returned.

Tests should cover four cases:
- A failing detail in either CI returns early with that detail's message, and the header calls never happen.
- A failing cancellation header with Id > 0 returns its message.
- The same failing message with Id of 0 does not stop the flow.
- When every step succeeds, the result is the same as today.